The messaging code has needless indirection that makes it harder to read. A text element's color is set through an explicit cast to a UI Graphic base type. The leverage and rehire button handlers are copied into an oddly named local variable before being assigned and stored. The goal is to tidy this code without changing its behavior.

When the supplier marker is relabeled, the code casts `t` to `UnityEngine.UI.Graphic` before setting `color`. Since `t` has a settable `color` that takes `supplierColor`, I'm assuming the cast adds nothing and that `t.color` hits the same property. Before committing, I should confirm that `t`'s declared type doesn't hide `color` with its own member. In the leverage and rehire loops, each `Action handler` goes into a local named `il2cpp`. That name is unclear and the copy does nothing. I'll assign `handler` straight to `sendable.onSent` and add it to `_leverageActions` or `_rehireActions`.

The same delegate instance still ends up in both places. This matters because ClearLeverageButtons removes buttons by matching those stored handlers and texts, so the reference identity has to stay the same. A test should check that the sent callback runs the leverage or rehire handler, that clearing removes exactly those buttons, and that "C"/"D" labels become "S" in the supplier color. Other files in the project are getting similar inlining of single-use locals, so this fits that cleanup.